When a PK library is reloaded into the cache, its MRU number is assigned the opposite way from grilles and windows. An ID that is already cached gets the current MRU number, and a new ID gets -1. PK library entries should follow the same MRU convention as the grille and window cases so that cache ordering and eviction behave consistently.

In the PKLibrary branch, inside the check for `cache.PKLibraryLimit == 0` or an ID already present in `PKLibraryCacheClass`, `iMRU` starts at -1. It becomes `m_oPKDataCache.CurrentPKLibraryMRUNumber` only when the ID is already in the cache. The comment above it even says this is unlike the grille and window cases. So with no limit set, a new library is loaded with -1 and an existing one gets a fresh MRU number. This is inverted relative to the other types, and it probably skews which entries are treated as recently used.

The smallest fix is to swap the two values: start with the current MRU number and set -1 when the ID is already cached. The comment needs rewriting to say PK libraries now match grilles and windows. I should still look at the grille and window branches to confirm they use -1 for an existing ID. I also need to check how the reload call treats -1, probably as "keep the existing MRU". A test should load a new ID with no limit and check that it receives the current MRU number, then reload an existing ID and check that -1 is passed.